Many single-row lookups across the BLL and VM managers fetch a whole list and then hand-pick the first element or return null. That two-line idiom is copied everywhere. I want one shared way on the DAO to get "first row or null", so finders stay one-liners and behave consistently.

Right now, FindFMElement in both overloads, along with finders like FindAccount, FindAccountTerm, FindTerm, FindFMSubject, FindUser and GetSingleVoucherDefineByID, calls BaseDAO.SelectList<T>. Each then does `list.Count == 0 ? null : list[0]`. The semantics are identical every time: zero rows gives null, and any number of rows gives the first. The logic is scattered, though. I'll add SelectFirst<T> to the DAO interface and its Npgsql implementation, built on SelectList so mapping stays in one place. It gets a `class, new()` constraint, because null is only valid for reference types and SelectList alone only requires `new()`.

Adding LIMIT 1 to the SQL is tempting, but the callers pass arbitrary SQL text. Wrapping it is riskier than keeping exactly today's behavior, so I won't. Every caller switches in the same pass. A test should check that no rows returns null and that several rows return the first one mapped.